In Run(), two local variables are called data2 and list2. The names don't say what the variables hold: the data posted with the request, and the child types returned from the navigate type collection. I want them renamed to say what they are, so the method is easier to read and maintain, with no change in behavior.

Run() first fetches posted data through WebRequestHelper.GetDataByPost(), stores it in data2, and returns early if that is null. Later it fetches child types through navigate.TypeCollection.ChildrensByObject("navigateid=3", ...) into list2. It then walks that list to build a comma-separated ID string seeded with "-1". The numbered names suggest leftover variants and hide what each value is. I'll rename them postedData and childTypes, which match what is fetched and the comments already there.

This is a rename only. The null check, the early return, the ChildrensByObject arguments and the StringBuilder loop stay the same. I still need to check the lines between the two renamed spots for other uses of data2 or list2, and update any I find so the method still compiles. Both names are locals, so nothing outside the method is affected. There is no new behavior to test. A successful build, plus the existing behavior of the "-1,5,7" ID string, is enough to confirm nothing changed.